The shared UI library now uses the JALVOTIX prefix instead of the old OLT prefix for the federal context-menu builder (JALVOTIXFedContextMenu) and the validation error highlight colour on BraneNo (JALVOTIXErrColor). This form still refers to the old OLT names, as do many other forms across the screens. Those forms no longer match the library and will not build against it. Every form needs to use the JALVOTIX names, with no change to behaviour. The context menu and its scratch pad item must work as before, and invalid date fields must still be highlighted the same way.

In its constructor this form builds its context menu with `OLTFedContextMenu`. It assigns the result of `GenerateContextMenu()` to `ContextMenuStrip`, looks up `scratchPadToolStripMenuItem` by key to attach `OLTScratchpad_ContextMenu`, and takes its save button from `GenerateSaveButton()`. The validation routine checks the start date combos (`cboNyPshipCtMonth`, `cboNyPshipCtDay`, `cboNyPshipCtYear`) and the end date combos (`cboNyPshipCtEndmon`, `cboNyPshipCtEndday`, `cboNyPshipCtEndyear`). When a value is bad, it adds a row to `ErrMsgTable`, sets the message on `errproNYPShip`, paints the combo with `BraneNo.OLTErrColor`, and sets `mblnErrFlag`. When the combined date is invalid, it paints all three combos of that group at once.

The shared library is dropping the OLT prefix in favour of JALVOTIX, so these references have to follow. The two that matter here are the context-menu class and the error colour on `BraneNo`. I'm making the same swap in every form that uses either one. Some forms use them through the `NorsaVo.TalviRel` namespace and some use the fully qualified `NorsaVo.TalviRel.BraneNo`. Whichever form a file already uses, I keep it and change only the type or member name.

I'm limiting the work to references into the shared library. Local names are tempting to rename too: the `OLTScratchpad_ContextMenu` and `OLTResetScreen_ContextMenu` handlers, and variables like `cmsOLTMultiple` or `oltcontextmenu`. But they belong to each form, carry nothing outward, and renaming them would mean matching edits in designer files and event wiring, with more churn and more risk. The string keys `scratchPadToolStripMenuItem` and `resetScreenToolStripMenuItem` stay as they are. They have to match the item names the renamed class creates, and I'm assuming those names did not change. That assumption needs a look in the library. If an item name changed, the indexer would return null and the `Click +=` line would throw at construction time, not at compile time.

I also want to confirm in the library that `JALVOTIXErrColor` has the same value that `OLTErrColor` had. If it does, the highlighting looks the same to the user. I should also check that `GenerateSaveButton` still exists on the renamed class, since this form relies on it and most others don't. The rest of the validation stays exactly as it is: the order of checks, the message keys passed to `getErrorMessage` ("MonthErr", "DayErr", "YearErr", "DateErr"), and the "C" category.

Beyond this form, every other file that names either old identifier has to change in the same sweep, or the solution won't build. That includes the forms in MeldeRa, NorraNor, SolnoNex, DalroNia and DraneLio, plus others. A solution-wide search for `OLTFedContextMenu` and `OLTErrColor` should come back empty afterwards. I'll check whether anything reaches these members by reflection or by string. That seems unlikely, but it wouldn't show up as a compile error.

For verification, a clean build is the main check. Beyond that, a test or a manual pass should open this form and confirm that the context menu is attached, that it has a scratch pad item wired to its handler, and that the save button is created. It should then enter an invalid month, day and year, each on its own, and confirm that each combo gets the error colour and that the error flag is set. An invalid end date that combines otherwise valid parts should paint all three end combos. The same check should apply to all three start combos.